Importing certificates into the store works only from a file path. The new BraneDor crypto provider often has certificate bytes already in memory, and it should not have to write them to a temporary file first. Callers need to import from raw bytes too, with the same store behaviour as the path-based import.

Today ImportCertificates(string path) reads the file with File.ReadAllBytes inside the Run wrapper. It then decides between a certificates-only bundle and a single certificate. Each certificate is written into Context.PathToStore under StoreName(certificate). None of that logic needs the path itself, only the bytes. So I'll move the body into a byte[] overload and have the path overload read the file and delegate. Copying the body would let the two versions drift apart. A temp-file round trip in the caller would be clumsy.

One side effect: the file read now happens before Run. A missing or unreadable file will probably throw straight to the caller instead of coming back as a failed OperationResult. I should decide whether that matters, or move the read inside a Run. Tests should pin down that importing from bytes and importing from the same file store identical entries, for both a single certificate and a certificates-only bundle.